The test helpers that open the home base and the battle field each contain their own copy of the same setup routine. That routine makes slot 1 in the entrance hall, lets the test prepare it, closes it, marks it as the current entry, seeds the random generator and loads the scene. The only things that differ between the copies are the scene index and the wait time. Any fix to this sequence has to be made twice, and a scene added later would need a third copy. Slot setup should live in one shared place. Tests calling Home.Open and Battle.Open must keep working unchanged.

Today Home.Open and Battle.Open carry bodies identical except for the scene index and the wait. Each creates a GameRun, finds the GameStatusHolder, runs MakeEntry("GameStatus1", "Pilot") and OpenStatus, invokes the optional prepare callback, then calls CloseStatus. After that each sets UserPrefs_CurrentEntry to 0, calls UnityEngine.Random.InitState(seed), loads a scene and waits. Home loads scene 1 and waits 2.5 seconds. Battle loads scene 2 and waits 4 seconds. The duplication is the problem: the slot-making sequence is a single idea written out twice, so the copies can drift apart.

I plan to put the shared body on GameRun as a static method that takes the scene index, the wait in seconds, the prepare action and the seed. GameRun already holds the static Find used here and already loads scenes, so it is the natural owner. Home.Open and Battle.Open then become one-line forwards. They keep their existing signatures, including the defaults prepare = null and seed = 4, so callers notice nothing. I put the defaults only on the public wrappers and make the shared method take every argument explicitly. That way a new scene wrapper has to state its own wait time instead of silently inheriting one. I considered a generic Open that infers the scene from the type, but passing the index and seconds directly is simpler and matches the existing literals. The fixture-building side of the tests is being tidied the same way: the repeated mouse, thrust and life component setup is collapsed into shared helpers.

A few details need care. The order of steps must stay exactly as it is. prepare runs after OpenStatus and before CloseStatus, so a test's edits land in the open slot and get saved. Random.InitState must run before LoadScene, so scene start-up is deterministic. The null-conditional call on prepare keeps the no-argument case working. Inside GameRun, the holder lookup can call Find directly rather than GameRun.Find.

Behaviour should not change, so the existing home and battle tests are the check. They should pass without edits, which confirms the scene indices, the waits and the seeding carried over intact. It is probably worth running one test that relies on prepare, to confirm its changes still reach the slot the loaded scene reads.